The promotion state still sends its finish-promotion request through the shared Core.iu facade, while the rest of the grid code is moving to the per-action extension classes. It should go through the promotion-finish action's own entry point, with unchanged behaviour.

Right now the state hides the button and then schedules Core.iu.PromoteComplete(Session.current.user, model), with HandleFail returning the machine to WaitingState if the request fails. Another grid file is moving its building actions onto per-action extension classes, with aliases such as PromoteCompleteExtensions. I want this call to use the same PromoteComplete on the promotion-finish extension class. I'll fully qualify it instead of adding an alias here, since this is the only such call in the file. The arguments, the hide-before-send order and the ScheduleOnFail wiring all stay as they are.

In the executable check I'll write the level test as !(context.promotion.level > m_user.level). For ordinary level values this means the same as level <= m_user.level, so a promotion at exactly the user's level stays allowed. A test should check that equal, lower and higher levels give the same results as before. It should also check that a failed request still returns the machine to WaitingState.